Loading a saved game state from a string is not all-or-nothing. A string that is mostly valid but malformed near the end should be rejected and leave money and owned cars untouched. A save whose money has cents should load with its exact amount, not fail or get rounded.

The menu test already checks that loadStateFromString rejects obvious garbage and that money stays at 700. A harder case is a state that parses cleanly until its last field, such as "0/-1/-1/-1||0|900|1|0;x". My guess is that the loader applies each field as it reads it, so money or the OWNED_CARS preference may already be written before the bad tail is found. The other gap is money: it is held as a float, but the loader probably parses it as an integer, so "712.5" fails or is cut to a whole number.

My plan is to parse and check every field into locals first, and only write to game state and PlayerPrefs once the whole string is accepted. Rolling back after a failure would be the other route, but it is more fragile. Money should be read as a float, probably with invariant culture so the decimal point works on any locale. The tests should pin three things. The malformed string returns false. Money stays at 700 and OWNED_CARS stays empty afterwards. The cents save returns true and gives back 712.5.